The filter-paste GUI test adds a Company filter field to the data manager behind the shared filter panel and never takes it off again. The filter panel is created once per process, so that field, with all its members excluded and one member included again, stays in the filter list of that tab after the test ends. Any test that runs later in the same process sees a stray filter it never set up, and results then depend on test order. The test should leave the panel's data manager as it found it, whether it passes or fails.

Right now the test reads the private dataManager field of FilterPanel.Instance through reflection and calls AddField to put the Company field into FieldPosition.Filters. It then waits for members to load, calls ExcludeAll, clicks the field's tab, pastes "Atlantis\tBeta Oil\r\n" into the quick-find box, and asserts that only "Beta Oil" is included, with a manual sort of 1. Nothing removes the field afterwards. Because the panel is made once per process, this data manager is probably the active tab's manager that other GUI tests also use. In a short run this tab is likely the first one, so the leftover Company filter, narrowed to one member, leaks into whatever runs next.

The fix is to undo the AddField with manager.RemoveField(FieldPosition.Filters, company). That call has to go in a finally block wrapped around everything after the add. A failed Assert, a timeout in TestLogin.Wait, or a Single() that finds no match would otherwise skip the cleanup, and the leak would be worst exactly when something already went wrong. I considered a TestCleanup method, but it would need the manager and the field stored in fields, and it would also run for other tests in the class. A local try/finally keeps the setup and teardown next to each other. I'll add a short comment explaining why the removal matters, since the reason is not obvious from the test alone.

The AddField call itself stays outside the try. If it throws, there is no field to remove, and company would not be assigned anyway. ShowFilterPasteSumary is also set to false inside the test and never restored. That is a user setting rather than panel state, so I'm leaving it alone here, but it may deserve a look later. Removing the field also drops the exclusions made by ExcludeAll and the paste, so the members' state does not need a separate reset. Whether RemoveField also resets the tab's UI state, such as the open filter tab, still needs a check.

The model-side session test has the same kind of leak, because its session stays registered and active in SessionManager. It gets a matching try/finally that calls RemoveSession. The assertions in this test stay as they are. What the change should guarantee is that the panel's manager has no Company filter once the test finishes, so later tests start from a clean active tab.